When reading the YJK database for floor data or for precast slabs, the connection is not closed if the read throws, so the database stays open after a failure. The precast slab loader also closes the database only after building every slab, so an exception in that loop leaks it too. The database should always be closed once its rows are read, whether or not reading succeeds.

Today the floor lookup opens the database, calls ReadTable(2) and then CloseDataBase on the next line. If ReadTable throws, the close is skipped. The precast slab method is worse. It opens the database and calls ReadDataBase. It then walks pSlabData.m_PcSlabDef, building slabs and adding them to lists such as m_PsRoom. CloseDataBase runs only at the very end, just before return true. Any throw during the read or while building slabs leaves the handle open. An open handle may keep the YJK file locked for later reads, though I'd want to confirm how the reader holds it.

I'll wrap each read call in try/finally and close in the finally. This follows the floor code's existing pattern of closing right after the read, because ReturnData serves rows already held in memory. I am relying on that comment. I still need to check that ReturnDtlRcPcSlab does not touch the connection after close. A using block would be neater, but I haven't checked whether Hi_DbReadInfo implements IDisposable, so try/finally is the smaller change. In the slab method, the close moves up to sit right after the read, and the trailing close goes away. The early return false happens before the open, so it needs nothing. A test should show that a failing read still leaves the database closed, and that slab loading still returns the same slabs with the database closed before they are built.